The debug helper that maxes out the player's friends is hard to read. Its local variable uses an underscore prefix, which in this codebase normally marks a parameter or field. The naming should be consistent with the cleanup happening across the project, without changing what the helper does.

Right now `MaxFriends` in `UserDebug` gets the `PlayerData` from `GameDataManagerN` and stores it in a local called `_playerData`. It sets every entry of `friend` to 1, then sets indexes 0, 1 and 2 back to 0, and calls `Save()`. Elsewhere in the code the leading underscore is used for method parameters like `_start` or `_fileName`. So when a local uses the same prefix, it looks like something passed in. I'm renaming it to `playerData`, matching how `HistoryDialog` already names the same lookup.

This should be a pure rename. The loop bounds, the three zeroed indexes and the save call all stay exactly as they are. Because the variable is local, nothing outside the method refers to it and no other code needs to change. The rest of the naming cleanup goes on in other files. There's no real behaviour to test here beyond confirming the project compiles. If a check is wanted, it should pin down that after `MaxFriends` runs, `friend[0..2]` are 0, every other entry is 1, and the data has been saved.